When several overlapping face detections are merged, each new candidate is weighted only against the previous single box's score, not the accumulated score of everything merged so far. Later boxes therefore pull the result too far. The merged box and key points should be a proper score-weighted average of all merged candidates.

In both merge loops, each candidate's center, extent and key points are blended into outputs as a weighted mix. The old value gets weight max_score and the new box gets score, divided by new_sum = max_score + score. After each step, max_score is reset to score. That makes the next blend treat the whole merged result as if it carried only the last box's weight. The comment even documents this as "the previous single score". The result is an order-dependent average that overweights late candidates, not a true weighted mean.

The fix is to carry the running total by setting max_score = new_sum in both loops. Then each step is an incremental weighted mean, and the comment is rewritten to say so. The name max_score becomes misleading, but renaming it is a separate cleanup. Anything that reads max_score after the loop as a confidence value now sees a sum, not a single score, and that still needs a check. A test should merge three boxes with known scores and assert that the result equals the full weighted average and is independent of order.